The post-season final can end without a winner: if a game is drawn and the scheduled games run out with neither team ahead, nothing more is scheduled. A drawn game should count for neither team, and the final should get more games until one team wins it.

MakeUpSchedule keeps appending whole passes of the template from lstData while matchSchedule.matchCount is below psSchedule.minMatchCount. That works for building the schedule the first time, and it can overshoot: two rows with a minimum of 3 give 4 matches. It is no use later, though. Once the final holds its minimum number of games, the loop condition is already false, so calling it again after a drawn, undecided series adds nothing. I want MakeUpSchedule to append exactly one pass each time it is called. The repeat-until-minimum loop then moves up into ApplyPSSchedules, so the first layout, overshoot included, stays as it is. I prefer this to adding a flag or temporarily raising minMatchCount, because each caller then decides how many passes it needs.

The code that notices a finished final with no winner, probably RefreshSeries, still needs a look. It has to call MakeUpSchedule for one more pass, and the new games must carry on the round numbering. A test should set up the three-game final, record a win for each side and then a draw, and check that the series is not ending and that the next unplayed match is round 4. The existing final run also needs room for the extra games, so it should ask for more than three.